Several view-model and window methods carry names that misstate what they do. `GetAppByType` actually starts an app, `CloseWindows` brings windows to the front, and `MoveFocusToNext` quits. Some methods also hide base members with `new`. Each method should be named for its real behaviour so callers are not misled.

In this view model, `GetAppByType` calls the matching app's `GetMainWindow`. That is the app view model's `new` method, which launches the product or starts its update, and it returns true only on a real launch. `showAlert` calls `CloseWindows`, but the base only calls `Activate` on the main window and the context window. I am renaming the pair to `TryStartApp` and `TryStart`, and `CloseWindows` to `ActivateWindows`. I am not keeping the old names with better comments, because the `new` hiding of the base `GetMainWindow` is the main source of confusion. Giving each method its own distinct name removes that hiding entirely.

Every caller has to follow. The main module's `IsAppAvailable` becomes `TryStartApp`, and the tray's `StartProcess` uses it. The module's `CloseWindows` and `InvalidateCommands` become `ShowLogInPage` and `LogOut`. The tray's `GetMainWindow` becomes `ShowHideInfo`, and the window's `MoveFocusToNext` becomes `Quit`. A test should check that `TryStartApp` still returns false when an update starts instead of the product, and that `Single` still throws unless exactly one app has the given type.